In the option settings, emptying the recycle bin deletes everything in whatever folder the bin path names, even when that folder is also a monitored scan folder. Scans waiting there, such as invoices, are lost. Emptying should refuse, telling the user the folder is already used, and leave its files untouched.

Today, button_removeFile_Click in OptionSettingsDlg probably asks for confirmation and then clears whatever folder textBox_BinFolder names. It does not check whether that path is one the user registered through MonitoringFolderDlg. A check at save time, if one exists, would not help here, because the button acts on the text box as it stands. So the guard belongs in the click handler itself. After the confirmation question, it should compare the bin path against the monitored folders. On a match it should show the existing "This folder is already used." message and stop before deleting anything. The comparison needs a look at how paths are stored. The test enters the path with backslashes, so casing, separators and trailing slashes should probably be normalised before comparing.

The test registers a scans folder holding invoice.pdf as monitored. It then points the bin at that same folder and clicks the remove button. It answers OK to the question and to the follow-up message. The test pins down that invoice.pdf still exists afterwards.